The INTEGRATED form's PDF report fonts no longer compile against the iTextSharp build the solution now uses. That build names its colour constants differently, so the uppercase BaseColor.BLACK is rejected. The report fonts should keep the same look: Times, the same sizes and styles, and black text. This matters because the solution must build again before anyone can produce reports.

Here the form builds three report fonts as fields: times, timesTabulate and timesRegular. They use the bfTimes and bfTimesRegular base fonts with sizes 12, 12 and 8 and the styles UNDERLINE, BOLD and NORMAL. Each one passes iTextSharp.text.BaseColor.BLACK. The iTextSharp variant the project is moving to exposes colours in Pascal case, with names like BaseColor.Black and BaseColor.LightGray, so the old name fails to compile. I only rename the colour argument and leave size, style and base font as they are, so the output should look the same. I am not adding a local alias or a shared font helper; keeping each field self-contained matches the other forms being converted the same way.

The same rename has to happen everywhere BaseColor constants appear. Other forms also need the header Font.FontFamily.HELVETICA usage adjusted and leftover usings trimmed. A later look should confirm that bfTimes and bfTimesRegular still resolve from this file. For a check, the solution should build, and a generated PDF should still render these fonts in black at the same sizes and styles.